The report code keeps a method-level double that exists only to hold a to-be indicator value for a moment before it is turned into text. This clutters an already long method. I want the value formatted directly so the method reads more simply, with the report output left exactly as it is today.

In this report method, `dValue` is declared at method scope and set to 0. As far as I can tell, its only use is inside the indicator-extension branch. There it receives `oIndicatorExt.ValueToBe` and is immediately turned into `sValue` through `ToString()`. The variable stores nothing that lives past that statement, so calling `ToString()` directly on `ValueToBe` inside the existing `DH.INVALID_DOUBLE` check gives the same string. Removing the declaration keeps the long list of locals at the top shorter. I should search the rest of the method to confirm `dValue` has no other reads or writes before I delete it.

The behaviour has to stay the same. The "-" default still applies when no extension exists or when the value is invalid. The default `ToString()` formatting stays in place, with no format string or culture added. The nearby logic for the development goal image is left alone. A test should check that a valid to-be value produces the same text as before and that an invalid value still shows "-".